Tapping a home-page banner does not reliably open its redirection link. The handler's signature is narrower than the delegate the tap event uses, so the page can fail to attach it. Banner taps, and the other tap handlers like it, should work wherever the page loads.

Today OnBannerImageTap takes a TappedEventArgs directly and reads args.Parameter as the BannerModel. The tap event it is wired to probably delivers a plain EventHandler delegate. A method whose second parameter is the derived TappedEventArgs cannot be bound to that delegate, so loading the XAML or attaching the handler can fail, and the banner never opens. I am widening the parameter to EventArgs and casting to TappedEventArgs only where I read Parameter. I am not changing the event wiring or moving to a command binding. That keeps the XAML and the existing URL handling as they are.

If the args are not TappedEventArgs, or Parameter is null, the cast or the later property access throws. That happens inside the existing try, so the catch logs it. BtnIncreamentClicked needs the same widening, and any new tap handler, such as the FAQ header handler, should follow this pattern. A test should tap the first banner's image and assert the redirection URL is opened.